The bench that drives the add-in's commands cannot tell when a scripted person failed. If an expected window never opens, or the person gives up at the deadline and closes everything, the run still returns a result and the test may pass. Saved form settings also leak from one test to the next. The upcoming WaterMark assign tests need reliable runs, clean settings for each test, and one short way to perform an assign.

Right now `Run` returns `RevitHost.Host.Run(...)` straight from inside the `Using person` block. Nothing afterwards checks the person. When `Person` hits its deadline it closes the open forms, and the command probably just ends with some result. Answers still in `Steps` go unnoticed too. I want to set `Run` to the result instead of returning it, let the `Using` dispose the person, and then assert that `person.TimedOut` is false and that `person.Steps` is empty. Asserting inside the block, or returning early as today, would skip that check. `Person` gains the `TimedOut` flag, and its deadline drops to 20 seconds so a stuck test fails faster.

The reset in the bench's setup also needs `My.MySettings.Default.Reset()`. The assign form stores what was typed, and one test relies on that memory. Without a reset, values from an earlier test would fill the form in a later one. Finally, most of the assign tests do the same steps: enqueue the level answer, fill in the company, a website built from the company, and the password, then click the button. An `Assign` helper that takes the document, company, password, level and selection keeps those tests short. It still goes through `Run`, so the new checks apply to every assign.